When the localized payback text colour for a Black Friday credit notification is missing or not a valid HTML colour, the coins label ends up with whatever colour the failed parse wrote instead of white. A bad or absent colour string should fall back to white.

Right now I build a white fallback in progressBarColor and then pass that same variable as the out argument to ColorUtility.TryParseHtmlString, ignoring the return value. The existing comment already admits the out value is written even when parsing fails, so the white default is overwritten no matter what. When Loca.Get returns an empty or malformed string for "sale_" + data.Type + "_payback_text_color", CoinsLabel.color gets the failure value rather than white. The comment claims a fallback that the code never delivers.

The fix is to parse into a separate local and copy it into progressBarColor only when the call returns true. I'd rather keep the white default as an initializer than reassign white in an else branch, since the default is already there. I also need to correct the comment so it says the parsed colour is applied only on success. A test should cover three cases. A valid hex should colour the label. An invalid string should leave it white. A missing localization key should also leave it white, whatever Loca.Get returns for that key.